Two contact problems need fixing. When a name is checked for use by other records, names held by Tax Office or VAT Office contacts are missed, so a name still in use can look free. When a contact is updated and its communication details cannot be read, the update writes phone and other values left over from an earlier contact. The name check should find these contacts, and a failed read should leave the contact record untouched.

The name-usage check passes strSourceTable straight into IsContactNameExists, which matches on ContactType. The table names "TaxOffice" and "VATOffice" have no space, but the contact types probably do, since the update method maps "VAT Office" to "VATOffice" before reading. So those two sources never match and the check reports the name as unused. I'll map the two table names to their spaced contact-type form inline at the call and pass every other source unchanged. I'm not changing IsContactNameExists, because other callers may rely on it.

In the update method, GetCommunicationDetail fills the shared fields strPhone1 through strOther2. The comment says a missing row or failed read leaves the earlier values in place, and those get written to a different contact. I'll clear strPhone1 to null before the call and return false if it is still null afterwards, so no UPDATE runs. This assumes the read sets strPhone1 to a non-null value, such as an empty string, whenever it finds a row, and that still needs a look. Tests should check that a Tax Office or VAT Office contact marks its name as in use, and that an update with no communication row returns false and leaves the record unchanged.